The webservice wrapper classes use misleading local names. In the constructors, the variable holding the assembled service URL is spelled `strWSDirtectoryURL`, a typo. In every retrying method, the counter initialised from `COUNT.RETRYCOUNT` is called `incrementingWaitTime`. It neither increments nor measures time: it counts down how many more times a 409 Conflict may be retried. Anyone reading or debugging the retry logic is misled about what it does. The names should describe the values correctly in the user manager wrapper and in its sibling wrappers (workflow, records). Behaviour must stay exactly the same.

Each wrapper method here follows the same pattern. A local is set to `COUNT.RETRYCOUNT`, the service call runs inside `while(true)`, and any `WebException` is inspected. If the response is an `HttpWebResponse` with status `Conflict` and the local is still greater than zero, the local is decremented, `Thread.Sleep(0)` is called, and the loop continues. The local is called `incrementingWaitTime`, but nothing increments it and it never feeds a wait. The sleep is always zero, so it only yields the thread. The variable is a remaining-retry budget, nothing more. The constructor has a separate problem: `strWSDirtectoryURL` is a misspelling of "Directory" in the URL built from `SRVURL`, `PORT`, `WSDIR` and the service suffix.

The cause is plain naming drift. Probably the counter was once meant to grow a backoff delay and the name stayed after the logic became a simple countdown. The misleading name matters because a maintainer who sees `incrementingWaitTime` will assume the wrapper already backs off, and might not add real backoff where it is needed. I'll rename the counter to `retryCount` and fix the typo to `strWSDirectoryURL`.

Another option is to pull the whole retry loop into a shared helper that takes a delegate. That would remove the duplication across `findDomainUsers`, `getUser`, `getUserPreference` and the equivalent methods in the workflow and records wrappers. But that is a structural change with its own risks around exception flow and return values. It would also mix a behaviour-neutral cleanup with a refactor. Adding a real backoff is a behaviour change too. I'll keep this strictly to names and leave the `Thread.Sleep(0)`, the `> 0` check and the decrement exactly as they are.

Edge cases are few because this is a rename of locals. Every reference inside a method must be updated: the declaration, the condition, and the decrement. A missed one will fail to compile rather than misbehave silently, which is reassuring. I need to check that no method already has a local named `retryCount` that would clash. Semantics stay the same: with `RETRYCOUNT` at N, a call still gets up to N extra attempts after the first Conflict before the exception propagates. The same edits apply to `WorkflowManagerServiceWrapper` and `RecordsManagerServiceWrapper`, which share the identical constructor and retry pattern, including `validateWorkflowParameterValue` and `listRecordSeries`. I should also search the rest of the wrapper namespace for any other copy of the old names.

No new test is strictly required. A useful one would pin the retry contract the names now describe. It would use a stub service that throws a 409 `WebException` a set number of times, then check that the wrapper returns the result when the failures stay within `COUNT.RETRYCOUNT` and rethrows once they exceed it. It should also check that non-Conflict errors are not retried. A successful build plus that behaviour check would confirm the rename changed nothing.